Looking up people by a list of right codes with the "all codes" option (isAnd) returns nobody whenever more than one code is given, even for users who hold every listed code. With isAnd, the query should return exactly the users who hold every listed code with the flag set. The "any code" behaviour should stay as it is.

Right now the method builds one predicate per code, Code == code & Flags == true, and joins them with Expression.And when isAnd is true. That predicate runs against single UserRight rows, and one row has only one Code. So for two or more distinct codes the And form can never match, and the result is empty. The "all codes" condition spans several rows of the same user, so it can't be expressed as a row-level conjunction. I'll always combine the per-code predicates with Or, so I get every row carrying any requested code with Flags true. When isAnd is set, I'll group those rows by Userid and keep only users whose count of distinct Code equals the number of distinct requested codes. I'll also rewrite the comment above the loop so it describes this.

Counting distinct codes on both sides matters. Rows the user holds twice must not inflate the count, and a code repeated in rights must not raise the target. I collect the qualifying ids with ToList and filter the matched rows by Contains. That means two round trips, but the join to PersonInfo stays the same. As the existing comment says, a person still appears once per matching row, now at least once per held code. Tests should check that with isAnd and codes A and B, a user holding both is returned and a user holding only A is not. A row with Flags false must not count. Duplicate input codes should still match, and isAnd false should behave as before.